Coverage marker drawings choose their style by asking each style object whether it can draw the given specification. Each style keeps its own acceptance logic, and a mismatch surfaces only as an exception. I want the marker style chosen directly from the specification's style value, tied to each style's name, so the mapping is uniform and predictable.

Today the drawing lookup, after missing the cache, calls Single over _markerStyles with each style's CanDrawStyle(specification). Which style wins depends on however each implementation decides to accept a specification. So the rule that exactly one style matches is spread across many classes and is easy to break. I'd rather pick the style by comparing specification.Style against a CoverageMarkerStyle value derived from the style class's own name via Enum.Parse on m.GetType().Name. That needs the nCrunch.Core.Configuration using for the enum. Single still throws unless exactly one matches, and the cache and DrawImageOnDrawing path stay as they are.

Edge case: Enum.Parse throws for any style class whose type name is not an enum member, so every registered style needs to be named exactly after a CoverageMarkerStyle value. That still needs checking across the style classes. CanDrawStyle may then be unused. A test should pin that each enum value resolves to one drawing.